Stopping a timer with a nesting level greater than zero writes the right indented text to the log, but it also leaves the ">" prefix stuck in the timer's Info. A test that starts, resumes and stops a timer at level 2 now expects Info to read "first::second" while the log still shows ">> first::second". Today Info keeps the prefix, so later stops on a pooled timer stack prefixes and mangle the text. Separately, the "Default" helpers that find the calling method's attribute can pick the wrong method when the JIT inlines methods, and they need to be reliable.

Both stop-and-show paths do the same thing today. They stop the watch if it is running. They append the new info to Info, joining with "::" when Info already has text. Then, when level is above zero, they overwrite watchDto.Info with the ">" pattern from StringFormartExtensions.ToDuplicateFormat, a space and the old Info, and call ShowCodeRunTime. The prefix exists only to indent the log line, but it stays in Info. With remove left false, the timer stays in timePools, so a later StartCodeRunTime with isNewStart=false resumes the same object. The next stop then appends to an Info that already carries ">> ". At level 2 that gives ">> >> first::second::third" in the log instead of ">> first::second::third", and the DTO handed back to the caller never holds the plain text.

The simplest fix is to keep the unprefixed Info in a local right after the append, apply the prefix only for the ShowCodeRunTime call, and put the local back afterwards. I do this in both stop methods so they stay in step. I could instead hand the prefix to ShowCodeRunTime as an argument, or log a temporary copy of the DTO. But that means changing ShowCodeRunTime's signature or how it builds its output, for what is only a display concern. Saving and restoring touches nothing outside these two methods. At level 0 nothing changes, because the prefix branch does not run and the restore writes back the same value. If ShowCodeRunTime throws, Info would stay prefixed. A try/finally would cover that, but I don't think logging failures are expected here, so I keep it inline.

The second problem is in ClacRunTimeAttribute. It builds a StackTrace and assumes frame 0 is itself, frame 1 is the public *Default wrapper, and frame 2 is the user method whose attribute gives the key. In release builds the JIT is free to inline small static methods. If ClacRunTimeAttribute is inlined into its wrapper, or a wrapper into the user's code, frame 2 points one level too high. The key is then read from the wrong method, or the method falls back to the wrong function name. Marking StartCodeRunTimeDefault, StopAndShowCodeRunTimeDefault, GetStopwatchDtoDefault and ClacRunTimeAttribute itself with MethodImpl(MethodImplOptions.NoInlining) keeps frames 0 and 1 where the code expects them. That needs System.Runtime.CompilerServices. CallerMemberName would only give a name, not the MethodBase whose attribute I need, so the stack walk stays. The user's own method could still be inlined into its caller, which would also move frame 2. That is outside this class, so I only fix the comment to say what is now guaranteed.

Calling ClacRunTimeAttribute from anywhere other than those wrappers still shifts the frame. The comment should keep saying so rather than suggest the method is safe to reuse.

The updated timer test asserts the right things. After a start, a resume and a stop at level 2, the returned object should be the same instance, it should not be running, and its Info should equal "first::second". The log should still contain the key followed by "::>> first::second:". That pins down both halves: the prefix reaches the log and does not reach Info. It would help to extend the test with one more resume and stop, checking that the log shows a single ">>" and Info has no prefix. It is also worth checking that a level-0 stop leaves Info exactly as it was appended.